Newsletter messages built from HTML have three faults. When the body closes with uppercase or mixed-case `</BODY>`, no unsubscribe link is inserted, though the view-tracking pixel is. The image folder setting must end with a backslash, or inline images break or an exception is thrown. Stray files in the image folder that are not images, such as Thumbs.db, get attached as headerless base64 parts. All three should behave sensibly, and tests should cover each case.

In the message class, the removal link is inserted by replacing only the lowercase "</body>". The tracking pixel later on checks three casings, so HTML like "<HTML><BODY>Hallo</BODY></HTML>" gets the pixel but no unsubscribe link. I'll add the "</BODY>" and "</Body>" replacements alongside the existing one, matching the pixel's three casings rather than rewriting with a case-insensitive regex. That keeps both steps consistent.

In ProcessHTMLImages, the folder name is taken as the second-to-last segment of HTMLImageLocationFolder split on '\'. That assumes a trailing backslash. Without one, the parent folder name is picked and the "bilder/logo.png" references never become cid: references. A path with no backslash at all drives the index to -1. I'll trim trailing backslashes first and then take the last segment, so both forms give "bilder". Also, GetContentTypeInfo returns an empty header for anything other than gif, jpg, jpeg, png or bmp, and today that file's base64 is still appended after a boundary line with no headers. I'll skip such files, but only after the HTML replacement for them has run, which matches the existing order.

The tests should pin three things. The uppercase body case contains the unsubscribe anchor followed directly by the pixel image. A Thumbs.db holding bytes 4, 5, 6 must not appear in the MIME: its base64 "BAUG" must be absent while "AQID" for logo.png stays. Setting the folder without a trailing backslash must still yield `<img src="cid:logo.png">`.